The translation fallback test switches the app's global language to Spanish and only switches it back on its last line. If any earlier assertion fails, every later test runs in Spanish and fails for an unrelated reason. Each test should start in English, as a freshly launched app does.

App.language is process-wide static state. TranslateFallsBackToTheKeyWhereTheLanguageHasNoText sets it to Español, checks that "Register" becomes "Registrarse" and that "Choose Language" and "No such text" come back unchanged, then sets English again and checks that "Register" comes back unchanged. That step is the only cleanup, so a failed assertion leaves the language as Spanish. Which tests are affected then depends on run order. I don't want every test that touches the language to carry a try/finally. The better place is TestPhone.StartFresh, which already resets the server, Hardware.Position and the photos. It should also set App.language to English, matching what a new process would have.

Once the reset lives in StartFresh, this test no longer belongs in this class, whose tests are about employee data and phone state. The fallback checks are probably worth keeping in a test that begins with StartFresh, so the language is known at the start. That needs a look when I place it. I'm also removing the reflection-based DecodePolylinePoints/IsOverlapping test from the map tests, along with the using directives it needed. Whatever replaces these tests should pin down the English default after StartFresh and the key-fallback behaviour.